The robotic-effect type enumeration has several different names for the same effect. Depending on the file, the sine, square and circle effects are written as SENO_ROBOT, FuncionSeno or Seno-like variants, as CUADRO_ROBOT, CuadroRbt, Cuadro or FuncionCuadro, and as CIRCULO_ROBOT or FuncionCirculos. The manual or idle state is written as EFECTO_MANUAL or FALSE. This makes the effect-dispatch code hard to read and easy to get wrong. Each effect should have one short name, used the same way everywhere. The square effect's name should match the pulse it is drawn as. Behaviour and saved effect data must not change.

In this form, the slider and button handlers switch on `VariablesGlobal.LayerRbtica[...].TypeEfect[...]`. They use the labels `SENO_ROBOT`, `CUADRO_ROBOT`, `CIRCULO_ROBOT` and `EFECTO_MANUAL`. After a slider change they also set `DisplayGraf.MeTimer.TypeEfect` to the matching `LAYERROBOTICA.Numerador.FuncionMoverRobotica` member, so the preview redraws with the right shape. Other forms test the same field with other spellings: `FuncionSeno`, `FuncionCuadro`, `FuncionCirculos`, `CuadroRbt`, `Cuadro`. When the graph is shut down, it is given `FALSE`. The enumeration has collected several names for what are probably the same few effects, and each file picked whichever one its author found.

I want one name per effect: Seno, Pulso, Circulo and Manual. I choose Pulso over a "Cuadro" spelling because the square effect is already drawn through `SetValorPulsoGrafica`, and a comment elsewhere says the square effect is shown as a pulse. The enum name should match what the graph and the user see. The storage names stay as they are, such as `EfxCuadroRbt`, `GradosCuadro` and `X_Cuadro`. Renaming the data fields would reach into serialized layers and is a separate job.

One alternative is to keep the old names as extra members with equal values, perhaps marked obsolete. I prefer to remove them. Aliases leave readers unsure whether two labels mean the same thing, and they do nothing to stop new code from picking yet another spelling. The risk of a hard rename is low, because the compiler flags every leftover use. What matters is that the surviving members keep the exact numeric values the old ones had. `TypeEfect` arrays are probably persisted with layers and sequences. Combo boxes are indexed with `Convert.ToInt32` on enum members, as the repeat-type code does, so any reordering would quietly shift saved data and UI selections.

There are some edge cases. The shutdown path that sets the graph timer's type to `FALSE` will use Manual. I still need to confirm that `FALSE` and the manual member really share a value, and that the timer treats that value the same way when idle. Otherwise the graph could start drawing something after close. The same applies to the repeat-type reset that now names its "none" member. Its integer must still select the same combo-box index as before. Code qualifies the enum as `Numerador`, `LAYERDATOS.Numerador` and `LAYERROBOTICA.Numerador`. I need to check whether these are one type reached through different namespaces or separate enums. If they are separate, each needs the same renaming and the same values, because this form compares values from one and assigns to the other.

Beyond this form, every switch and comparison on `TypeEfect` has to move to the new names. That includes sequence playback, the layer button display, and the per-robot sequence evaluation, plus any place that fills the effect selector from the enum. Reflection or `ToString()` on these members would change its output, so I should search for enum names turned into strings or read from files by name.

A test should pin the integer value of each renamed member to its previous value. It should load a saved layer or sequence containing sine, square and circle effects and check that each one dispatches to the right handler and graph type. It should also check that closing the robotics view leaves the graph timer stopped and idle.